The CreateClaims screen no longer builds against the reworked screen helpers in Valrelia.Core.Silverlight.Lsui, which now need to know the concrete screen and its details class. The screen should build again, with the "Filter" group still hidden whenever FilterParameter_Ids is set.

In CreateClaims's created handler, LightSwitchUtilities.MonitorForChanges is called with `this`, a lambda that sets proxy.IsVisible from String.IsNullOrEmpty(FilterParameter_Ids), `this` again as the change source, and the control name "Filter". The call leaves the compiler to infer every type. LightSwitchUtilities is being split into a partial class, and its screen-facing helpers are probably becoming generic over the screen type and its DetailsClass. If the details type only appears in a constraint, C# cannot infer it from `this`, so the existing call stops compiling.

I could bring back a loose non-generic overload, but that would undo the typing the helpers are moving toward. Instead I'll pass CreateClaims and CreateClaims.DetailsClass explicitly, as CreateAppeals and ProcessEobs are doing for their own calls. Nothing else in the handler changes: the claimCreationModalManager setup and the license-based FilterParameter_Biller visibility stay as they are. To check it, build the screen, then confirm the "Filter" group shows when FilterParameter_Ids is empty and hides once it has a value.